The pizzeria "launch to table or tab" screen still refers to routes and lookup results by old names (Portuguese route names, and Valid/Blocked for the table lookup). The rest of the app now uses English names, such as Route.Tables and Route.Tabs in the shell menu. Update this screen to the current names so it builds and behaves as before. The waiter must still see tables and tabs according to their permissions. An open table must still take the order, and a table in pré-conta must still show the blocking message.

Today the view model decides `CanTables` and `CanTabs`, and the static `Available`, by calling `Allowed` with `Route.Mesas` and `Route.Comandas` plus the module keys "tables" and "tabs". When a number is typed, it switches on the result of `PizzaTableLaunch.Find`. `PizzaTableTarget.Valid` launches into the found table. `PizzaTableTarget.Blocked` sets the pré-conta error. Anything else asks for confirmation to open the table. The shell already routes to `Route.Tables` and `Route.Tabs`, and the route and enum names are moving to English across the app. So the old names here are probably stale and likely break the build or point at the wrong member.

The fix is a pure rename. I use `Route.Tables` and `Route.Tabs`, the same members the shell uses for the Mesas and Comandas screens, so route permission stays tied to the screens the user can open. I map `Valid` to `Existing` and `Blocked` to `Locked`. I leave the module strings, the error text, the default confirm branch, and the tables-first rule in `_tabs` untouched, because behaviour should not move. I still need to check that `PizzaTableLaunch.Find` and the `PizzaTableTarget` definition use the new member names. Any other switch on that enum needs the same update.

A test should pin that `Available` is true when either route is permitted. It should also pin that an existing open table launches directly, that a locked table yields the pré-conta error without a prompt, and that any other result sets `ConfirmNumber`.